The line that drives the rain layer is hard to read. It tests whether the weather mode is rain or storm twice in one statement, once for visibility and once for tint alpha. I want it tidied so both uses share one condition, with the visual behaviour unchanged.

Today the rain-layer update is a single dense line. It calls SetActive on _rainLayer's game object with `_mode == "rain" || _mode == "storm"`. It then repeats that same comparison to choose the colour alpha: 0.12 for storm, 0.08 for rain, and 0 otherwise. Duplicating the condition invites drift. If someone adds another wet mode, they could update one copy and not the other, and the layer could end up visible with zero alpha or hidden with a nonzero tint.

I'll compute a local `rainy` boolean once, just before the null check, and use it for both SetActive and the alpha choice. The storm-versus-rain split inside stays as it is. A helper method would be overkill for a single use. Behaviour must match exactly: the null guard still applies, and the fog layer handling is untouched. A test should confirm that for "rain", "storm" and any other mode, the active state and alpha (0.08, 0.12, 0) are the same as before.